The doc comments on AVSAWrapping, and on many other classes, point at other code by bare numbers such as 140, 263 and 093. A reader cannot tell what those numbers mean. The comments should name the assemblies or namespaces they refer to, so each cross-reference can be followed.

AVSAWrapping's Clone summary says the data access hands out a copy of the PK cache's wrapping, which is never changed itself, and ends with "(140)". The summary on GetWidth/GetHeight credits the "Overall Frame Width" and "Overall Frame Height" questions to "263's and 093's PK logic". These numbers are opaque labels for other parts of the project. Across the codebase the same labels map to names: 140 is the data access in WeltaRia.Data, and 263 is the derived PK library, WeltaRia.PKLibrary.Derived. I am replacing the numbers with those names rather than dropping the references, because the references explain why Clone exists and who sets the frame size questions.

For 093 I have no better name than the same derived PK library, so the width/height comment names only WeltaRia.PKLibrary.Derived. This is documentation only. GetWidth and GetHeight still return 0 when a question is missing, and Clone's behaviour stays the same. No test needs to change, although WrappingCloneTests' summary also cites 140 and gets the same rename.